When several password boxes use the attached Enter-key command, pressing Enter in any of them runs whichever command was set most recently, not the one bound to that box. Each box should run its own command, and do nothing if it has none.

The key handler currently calls PasswordAttachedBehaviour.command.Execute, and that field is a single static. Every time the attached property changes on any element, the field is probably overwritten, so with two password boxes on different views the last binding wins. Pressing Enter in the first box then runs the second box's command. If the handler fires with the field still unset, it would also throw a null reference.

I'll read the command from the sender itself with GetEnterKeyDownCommand, casting the sender to DependencyObject, and execute it only when it isn't null. The PasswordBox is still passed as the parameter, and stays null when the sender is something else. I won't remove the static field in this change, because other code in the class may still assign it. I'm only rewording its summary to say it holds the command most recently set on any element. A test should attach different commands to two boxes and check that Enter in each one runs only its own command, and that a box without a command does nothing.